The column class in the GridEX web control keeps its drop-down and its loaded column-set width in fields whose names (`jx`, `kg`) say nothing about what they hold. That makes view-state loading and saving, layout reading, value formatting and column-set handling hard to read and easy to get wrong. The fields should get descriptive names. Behaviour, view-state keys and public API stay exactly as they are.

Today `jx` holds the drop-down that the `DropDown` property returns and sets. It is also restored from view state through `GridEX.DropDowns`, read from layouts by index, and used in formatting when `ReplaceValues` is set. `kg` holds the width loaded from the "colSetWidth" view-state entry. It is -1 when no width was loaded, and `SetColumnSetInternal` resets it to -1 when the column set is cleared. On save, a non -1 value is the signal to write `ColumnSet.GetColumnWidth(ColumnSetColumn)` back. I'll rename them `_dropDown` and `loadedColumnSetWidth`, which describe these roles.

This is a pure rename. The view-state keys "DropDown" and "colSetWidth" stay unchanged, so existing persisted state still loads. The -1 sentinel and the null checks stay exactly as they are. The class seems to span several partial files, so every reference has to move together, including the field declarations and the comments that mention `jx`/`kg`. The formatting comment still names `jx`, and I should update it too. Other uses in files I haven't opened still need a look. A round-trip test should pin this down: save and load a column with a drop-down and a column-set width, and check that the same drop-down index and width come back.